In the example add-in host, the mug shot control on a Photos window has a Send To menu, but nothing in the example ever accepts data through it. The host's factory refuses every add-in as a send-to target, and no example window can take a person handed to it. So the send-to path of the add-in manager is never exercised in the example. I want another open Photos window to appear as a Send To target and show the photos of the person handed over by LexID. Windows should be offered only when the person actually carries a LexID.

Today the example factory returns false from CanSendTo and null from GetSearchTags for every add-in. The shared example base class has a non-virtual SetData that always returns false. The add-in manager therefore has no open window it could offer under Send To. The Photos window is the natural receiver because it already shows pictures for a LexID typed into its box. All it needs is a way to take that LexID from a result collection instead of from the keyboard.

My plan is to make the base SetData virtual and override it in PhotosAddIn. The override reads the first result's data map, takes "UniqueID", fills the id box and calls ShowPhotos. It returns false when the collection is null or empty, or when the key is missing. The factory then answers CanSendTo only for the PhotosAddIn type. It returns that add-in's search tags, a DragInfo on "UniqueID", so the manager can match the data's fields against what the window wants. I keep the tags in a static on PhotosAddIn so the data the window needs is described in one place. I'd rather do this than open the gate for every example add-in, which would offer targets that cannot use the data.

The test configures a Controls add-in group with a Photos item, opens one Photos window, and builds a Send To menu for a PersonSearchRecord that has a UniqueId. It checks that the groups are "Controls", "Reports" and "Open Searches", enabled as true, false, true. It also checks that the first entry under open searches resolves to that Photos window. Then it replaces the record with one that has no id, rebuilds the menu, and expects it to be empty, which pins down the filtering by search tags. I'll restore the report link handler afterward, as the neighbouring test does.